When the Thoraxians are in the Thoraxian Protectorate, their hive's armada construction drops to nothing. The Construction quality section reports zero for Armada construction, so the Protectorate cannot build fleets at all. The multiplier should scale construction up or down, not wipe it out.

In MetaMapNode's Protectorate construction branch, DoForRacesMeeting is called with a null evaluator, which probably reports every race. For each race the code sets workingMultiplier to that race's ShipConstructionMultiplier minus 1 and multiplies it into finalMultiplier. Any race whose multiplier is exactly 1 contributes 0 and zeroes the whole product. Races below 1 contribute a negative factor. That zero is the armada count the panel shows. The fix is to multiply in the race's own multiplier without subtracting one. Clamping the factor at zero or skipping races at exactly 1 would only hide the symptom, because subtracting one is wrong for every value.

The line appended to DefenseConstructionMultiplierParts formats workingMultiplier, so it will show the real factor with no separate change. The comment beside the calculation needs rewriting to match. For a regression test, I start a docked Politics game and force-enable DetailedPlanetStats. I make the Thoraxians spacefaring, put them in ThoraxianProtectorate, and fly to their hive. Then I open the details panel's Construction quality section and assert that the Armada construction tech count is not "0". The test returns to the main menu in a finally block so a failure does not leak game state into other tests.